The StreamReader position helper returns the wrong offset when the text contains multi-byte characters, as UTF-8 non-ASCII text does. It currently treats each buffered char as one byte, so positions used for error reporting drift after such characters. Callers need the true byte offset of the next unread character in the underlying stream, for any encoding the reader uses.

GetPosition uses reflection to read StreamReader's private charPos and charLen fields. It returns BaseStream.Position - charLen + charPos, which is the stream position minus the count of buffered chars not yet consumed. Subtracting a char count from a byte position only works when each char encodes to exactly one byte. With multi-byte encodings, the unread tail of the buffer takes more bytes than chars, so the result is too large. That mismatch is the bug.

The fix keeps the same idea: start from the stream position and back off by what is still unread. The difference is that I subtract the encoded byte size of that tail, not its char count. To do that I also read the private charBuffer and ask CurrentEncoding.GetByteCount for the range from charPos to charLen. The reflection pattern and binding flags stay the same as the existing calls, and the comment needs rewording to describe bytes.

Edge cases need care. A preamble or BOM is probably not counted in the tail, which seems right. A multi-byte sequence split across a buffer boundary could leave bytes that are read but not yet decoded, and this approach does not account for them, so the result may still be off in that case. The field names are internal to the runtime, so they also need a look on the target framework. A test should read past multi-byte UTF-8 characters and check that the returned offset matches the real byte offset. It should also confirm that single-byte text still gives the same values as before, such as 100 in the comment's example.